The rise/fall amount getter and the rise/fall percentage getter each carry their own switch over the current rise/fall display mode. The two have already drifted in form: the amount getter leaves the previous-close mode to its default branch, while the percentage getter names it. I want one shared mapping from mode to column, so a new or changed mode is handled once for both. Every field returned today must stay exactly as it is.

Today GetRiseFallField switches on Api.Quotes.RiseType.ShowRiseType. It returns rise_amount_byPreClose for RiseFallByPrevSettle and rise_amount_byOpen for RiseFallByOpen. Everything else, RiseFallByPrevClose included, falls through to futures_rise_amount. GetRiseFallPercentField covers all three modes explicitly: futures_rise_percentage, rise_percentage_byPreClose and rise_percentage_byOpen. Its default is the plain rise_percentage. The real risk is that someone adds a mode to one switch and forgets the other. I'll pull the switch into a private helper that takes one field per mode plus a fallback, and have both getters call it.

The helper needs four arguments, not three, because the fallbacks differ. The amount getter passes futures_rise_amount both for previous-close and for the fallback, which keeps its current implicit behavior. The percentage getter keeps rise_percentage as its distinct fallback. The prev-settle mode maps to fields named "byPreClose". That naming is unclear, but I keep the mapping as it is and don't rename anything. I could have mapped mode to column by table lookup, but the switch reads closer to what's there now. A test should set each mode, plus a value outside the known three, and check that both getters return exactly today's fields, especially that the previous-close and default cases still differ for the percentage getter.